The push tests exercise mapping dialogs and the flow runner, but nothing covers the path a user takes from the ribbon's flow editor. In that path the user opens the flows window, adds a step, picks an object and a DML insert on all rows, sets the column mappings through the mapping dialog, saves, and then runs the flow. If any hand-off along that chain breaks, nothing would catch it. I want an end-to-end test proving that a step built this way is saved as a push step and actually inserts the sheet's rows into Salesforce.

The existing tests in PushTests build sheets with `Sheet`, create records directly, and drive dialogs such as MapColumns through `Shown` and `Field`. None of them start from the flow editor, `SalesforceDLForExcel.UI.MultiMap`. That is what `btnViewTemplate_Click` opens, modeless, once the licence check passes. I won't touch or describe that check. I'll begin right after it and show `MultiMap` against `ThisAddIn.GetExcelWindow()` on the host thread. That matches how the add-in shows it, rather than creating the step editor directly, and the point of the test is to cover the real sequence of hand-offs.

After `btnAddMapping` is clicked, the step editor `NewGetMap` opens, probably on its own. So I wait for it in `Application.OpenForms` instead of assuming it is there synchronously. On the host thread I set the step name, two columns, `Project__c` in `cmbObject`, switch to the `tabDML` tab, check both `radioInsert` and `radioAllRows`, and click `btnSetMappings`. The `MapColumns` dialog should map the columns from their headers, "Name" and "Budget". I click its `btnOK`, wait until it is disposed, then OK the step editor and then the flow editor, so the step is persisted the way a user would leave it.

To check the outcome I call `RunFlow(ws, true, out error)` and expect an empty error. I also expect "Success" in column 4 for both data rows, rows 2 and 3. Column 5 of row 3 should hold the new record's Id. I fetch that record and assert that Name equals the second unique name and Budget__c equals 20m. Checking the second row rather than only the first shows that "all rows" was honoured and the values lined up with the right columns. Both names come from `Unique` so reruns don't collide.

A few points are fragile. Selecting the object relies on the combo's items exposing a `name` member, which is why I read them through `dynamic`. Waiting on `form.IsDisposed` guards against clicking the step editor's OK before the mapping dialog has handed its result back. No other test or production code needs to change.